The Rewards drag-and-drop puzzle code no longer builds against the current setup. Pages and UI types now sit in the NGUI-specific CyneTec namespaces, scripts sit under the math.Scripts root, and the old collider shortcut property is gone. The drag-and-drop piece needs to compile again and keep working the same way.

DragAndDropObject lives in Assets.Scripts.Pages.Rewards and toggles its collider through the `collider` shortcut. It turns the collider back on when a piece is reset and off in AttachToDestination, so an attached piece can't be pressed or dragged. Newer Unity versions no longer provide those component shortcut properties. At the same time the project is moving its scripts to the math.Scripts root, and NGUI types such as UITexture now come from NGUI.Scripts.UI, which the `widget.mainTexture` use probably needs. DraggableObject, PuzzleAssemblyPage and PuzzleSelectionPage get the same move.

I'll rename the namespace to math.Scripts.Pages.Rewards and add the NGUI.Scripts.UI using. I'll replace `collider` with GetComponent<Collider>() in both places. Caching the collider in a field would be an option, but these calls are rare, so a direct lookup keeps behaviour unchanged. Behaviour to verify: after attaching, the piece ignores presses, and after a reset it is draggable again. Scene and prefab references to these classes still need a check after the namespace change.